The online battle can't get past its setup. Asking a battle whether it is ready throws, and so does initialising its races. The battle screen needs to know whether a battle is still being prepared, and each race needs to be placed on the battle level for its mode.

Right now EntityBattleInfo has only stubs. IsReady and Init both throw NotImplementedException, and there is an empty constructor. The battle flow probably calls both once the server's data arrives. The level select on the battle scene builds its single page by calling LevelInfoModel.GetBattleLevel for each entry in BattleInfo.raceList, so the races have to be mapped to levels before that page shows them. I'll add a public ready field, since the object is probably filled straight from the server's data, and have IsReady return it. I won't compute readiness from raceList.

Init needs to survive a missing race list. If raceList is null, it creates an empty list. Then it calls GetBattleLevel for each race so each race is tied to its battle level. I drop the empty constructor because the default one does the same job. A test should check that IsReady mirrors ready and that Init with a null list leaves an empty list instead of throwing.